The custom event accessors on HelpFormTwo are hard to read. Their locals have opaque names like _temp and _temp_obj, so the lock-free add/remove loop is hard to follow. The constructor declaration is also split oddly across several lines. I want this cleaned up so the code is readable and maintainable. Runtime behaviour must not change at all, because event subscription must keep working exactly as it does now.

The add and remove accessors for the recognizeHandler event follow the standard compare-and-swap pattern. Each one reads the current delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the value it read, and retries otherwise. The logic is correct, but the locals _temp and _temp_obj say nothing about their roles. I'm renaming them to initialHandle for the snapshot and to combinedHandle or removedHandle for the candidate value, so the retry condition reads clearly. I'm keeping the hand-written loop and not collapsing it into a field-like event. That would be shorter, but it would be a bigger change than a readability pass calls for. The explicit loop also documents its thread-safety intent.

The constructor HelpFormTwo() currently has its name, blank lines and parentheses spread over several lines. It compiles, but it looks broken, so I'm putting the declaration on one line. These are purely local renames and whitespace, so nothing outside this class should need to change. A test would subscribe and unsubscribe handlers, including doing so concurrently. It should check that raising the event invokes exactly the subscribed set, and that constructing the form still creates the WindowText.